Two problems in the chat view. A member who has just joined shows up in the contact list as offline and without a picture until contacts are reloaded. Opening Options by clicking its tab header, not the Options button, shows an options view with the user's settings not filled in.

When a new member joins, the handler builds a ContactInfo, hooks up its click handler, and adds it to _contactList and the new tab to _chatControl. It never sets IsOnline and never requests the picture, so the entry looks offline and blank. The member has only just joined, so marking them online right away is correct. For the picture I call _garsaraSvc.GetUserImageAsync with the contact's username as both target and user state, which is probably the same call the contact load makes. The existing completion handler should then place the image on the right entry. That handler still needs a check to confirm it matches on that state.

For options, OnOptionsClick is probably what calls _optionsView.Init, and selecting the tab header bypasses it. I am putting the Init call in the selection-change handler that already toggles _optionsBtn's text. It runs only when _optionsTab exists, is selected, and MyContactInfo is known, because before login completes there are no options to show. This means Init can run twice when the button is used, so I need to look at whether a repeated Init is harmless. Tests should check that a joining member appears online and gets a picture request, and that clicking the tab header shows the user's options filled in.